Across the tower and menu scripts, local variable names are cryptic or misleading. In the upgrade panel opener, the panel's handler is held in a variable called `ph`, which says nothing about what it is. Other scripts name a Game object `gameObject` or a Tower object `tower` even though it is a GameObject. We want clear, accurate names so the code is easier to read and maintain, with behaviour unchanged.

In `OpenUpgradePanel`, the code instantiates `upgradePanel_prefab`. It fetches the `UpgradeAndSellHandler` from the clone into a local named `ph`. It then finds the tower root two levels up and calls `InputData` on that local. Which action it passes depends on `upgradeType`: one upgrade, two upgrades, or sell. `ph` is an unclear abbreviation. Nothing else reads it, so I rename it to `handler`, which matches its type, and update its three `InputData` call sites. I am not restructuring anything or pulling the shared `InputData` call out of the branches. The goal is readability, and a pure rename keeps the risk near zero. The calls to `SetType` and the order in which upgrade types are set before `InputData` stay as they are.

The same cleanup applies elsewhere. A local `gameObject` shadows the MonoBehaviour property, so it becomes `gameGO`. In `Sell`, a GameObject named `tower` and a Tower named `towerObject` are renamed to `towerGameObject` and `tower` to read correctly. A misspelled field `bestScoreHodler` is referenced in `BestScoreDisplay`. Renaming it means changing the declaration in `Game` too, and probably any serialized references, which still need a look. There is no new behaviour to test. A compile check plus a manual run of upgrading, double upgrading and selling a tower should confirm the panel still receives the right action and towers.